The doc comments on the GameTable page class and on its SendTableCommand method run over several lines and spell out details a reader can get from the code. Shorten each to a single line that still says what it is, so the file is quicker to scan.

The summary on GameTable lists what the page holds: the table and deal-card images, buttons, overlays, table chat and the server's lines. It also says that open tables are kept in ModCommon.ActiveGameList by table id and that the one being viewed is shown as a modal page. The summary on SendTableCommand describes the line format (command, table id, values), gives the SENDCHAT example, and notes that leaving the table closes it and that "DEPOSIT" opens the cashier. Most of this restates what the members and method body already show. That makes the comments noisy and likely to drift from the code.

I'm cutting each to one line. Each line keeps what can't be read off the code quickly: where tables are stored and that the page is modal, plus the socket line example and the DEPOSIT behaviour. I'm not touching any code, so behaviour stays the same and nothing needs a test. I should still check that the shorter wording matches what SendTableCommand actually does, since the line about leaving closing the table goes away.